The plugin manager does not build, so mods cannot look up or create PlayFab plugins at all. Its failure paths try to throw PlayFab's exception as if it were an ordinary .NET exception, but it is only a view over a native object. The generic plugin lookup's return cast is probably also rejected. Callers also need a shared name for the default plugin instance. Missing plugins should still fail with a PluginNotSet error that callers can catch.

Today GetPluginInternal throws a PlayFabException with PluginNotSet when the plugins dictionary is null or has no key for the contract and instance name. CreatePlugin throws the same kind of exception when T has no parameterless constructor. PlayFabException here is a managed view over a native object: it is built from an IntPtr. It is not a System.Exception, so it cannot be thrown directly. A (code, message) constructor that runs the native constructor is being added to PlayFabException's existing file, and the PlayFabExceptionCode enum is being added in its own file. With those in place, I can build the native exception and throw an Il2CppException that carries its Pointer. A catcher can then recover the native PlayFabException and read Code. Making PlayFabException itself derive from System.Exception would break its place in the native class hierarchy, so wrapping it is the better path. The generic GetPlugin casts an IPlayFabPlugin straight to T. The compiler probably rejects that under T's constraint, so I cast through object first. A wrong T then only fails when the code runs.

I also add a public constant holding "default" for the default instance name, so callers and overloads can share one value. Call sites that pass a literal still need a look. A test should check that asking for a contract with no registered plugin throws Il2CppException, and that the wrapped native exception reports PluginNotSet. It should also check that a plugin type with a default constructor is created on first lookup and then returned.